Adding a DatFile to the catalog through this dialog misbehaves in several ways. A file picked from a subfolder of the data folder is accepted even though the catalog only names files directly in that folder. Picking a file also overwrites the dialog window's own Name. File names that contain ".dat" elsewhere in the name, or an upper-case extension, end up as the wrong name. When adding fails, Accept still closes the dialog as if it worked. Only files directly in the data folder should be accepted, names should be kept intact, and the dialog should close only after a successful add.

In the browse handler, the folder of the chosen file gets a trailing backslash and is tested with StartsWith against MainWindow.MainCatalog.DataDir. A file in any subfolder of DataDir therefore passes. Later, AddSelectedDatfile builds the full path as DataDir plus the name plus ".dat", so a subfolder file points at a path directly in DataDir. That path may not exist, or it may be a different file with the same name. The handler then stores the file name without extension in this.Name, which is the window's own Name property, and the duplicate check reads the bare Name from it. Reusing a framework property as a scratch variable is fragile. Probably some file names are not valid element names at all.

The comparison should be an exact match. I am keeping InvariantCultureIgnoreCase, because Windows paths differ in case and DataDir ends in a separator just as the built path does. For the name, a local string is enough. The check, its message and the rest of the loop work the same, and the window's Name is no longer touched.

AddSelectedDatfile gets the base name with ui_txt_file.Text.Replace(".dat", ""). That call removes every ".dat" in the text and ignores ".DAT". So "my.data.dat" collapses to "mya", and "M6.DAT" becomes "M6.DAT.dat" and is then reported as missing. Path.GetFileNameWithoutExtension removes only the last extension, whatever its case. It also removes an extension other than .dat, but the open filter only offers .dat files, so that is acceptable. Empty text still gives an empty name and the same "Select a DatFile." message.

ui_btn_accept_Click always sets DialogResult = true, even after AddSelectedDatfile has shown an error and returned early. The caller can then think a file was added. I am making AddSelectedDatfile return a bool: false on each early exit, true after the add and the Save. Accept sets DialogResult only on true, so the user can fix the choice without reopening the dialog. I considered moving the validation into the click handler instead. Returning a result keeps the checks in one place.

Related spots elsewhere use the same naive replacement. The mapping file name is made with Replace(".dat", ".mapp") in two places. These should become Path.ChangeExtension, because a ".dat" elsewhere in the full path would also be rewritten. The catalog needs a public DataDir getter so callers can read it. Tests should check these cases: a file in a DataDir subfolder is rejected; a file directly in DataDir whose path differs only in case is accepted; "my.data.dat" resolves to "my.data" and "M6.DAT" to "M6"; and a missing or empty selection leaves DialogResult unset and does not save the catalog.